The loaded settings object on the main window is stored in a field named `fVw`. The name says nothing about what it holds. Every piece of code that touches recent files, pinned files, the start-screen sort, drafting defaults or the spell-checker's editing section has to read through this opaque name. That makes the settings plumbing hard to follow and easy to misuse. The field should have a clear, descriptive name everywhere it is used. Behaviour must stay exactly as it is today.

Right now `MainWindow` keeps the loaded settings in `fVw`, and several partial-class files reach into it. Two of them are the recent-files path (reading `RecentFiles` and capping it with `RecentFilesLimit` and `MaxRecentFiles`, then writing the section with `SaveSection`) and the pinned-files path. Others are the start-sort setting, the drafting section loaders and savers, and the spell-checker setup that reads `Editing`. Each writer follows the same guard: it checks `LoadError` and skips the write so a damaged file is not overwritten, and it reads `WritablePath` for both the save call and the warning text. Nothing about this logic is wrong. The only problem is that `fVw` hides what the field is, so I'm renaming it to `_settings`, which matches the underscore style of `_options` and `_drafting` that sit beside it.

This is a mechanical rename, not a restructuring. I'm not wrapping the settings behind helpers or merging the duplicated save-and-log blocks, because that would widen the change and risk touching the load-error guard. Every reference has to move together across all the partial-class files, plus the declaration and the place the field is assigned, probably in the constructor. One missed use would fail the build, so the compiler catches omissions. Tests don't need new assertions. The existing behaviour still deserves a check: recent files deduplicate case-insensitively, and nothing is written when `LoadError` is set, while the in-memory list still updates.